Reading a fixed-length response from the serial device loses bytes. A byte can be overwritten when nothing else is queued yet, and the buffer never fills completely. Also, setting ReadTimeout on this port class does not reach the actual serial port. Both should behave as expected.

The read loop currently runs while ByteCount is below MaxByteCount - 1, and it advances ByteCount only when Port.BytesToRead is positive before the read. So if the device is slower than the loop, a byte read with nothing queued behind it sits at the same index and the next read overwrites it. Separately, the loop stops one short of MaxByteCount, but because ByteCount is advanced before the write, the last slot of ReadByte can still be written. The fix is to write each byte at ByteCount and then always increment it, looping while ByteCount is below MaxByteCount. Port.ReadByte already blocks until data arrives or the timeout fires, so there is no need to check BytesToRead first. That blocking is why the timeout matters.

The ReadTimeout getter returns Port.ReadTimeout, but the setter only sets base.ReadTimeout. As a result, a caller's timeout never governs the blocking read. Without it, a device that sends fewer bytes than expected could block the loop indefinitely, depending on the port's default. The setter should set both the base value and the port. Tests should check that MaxByteCount bytes in a slow trickle all land in order, and that a set timeout is read back through the getter.